The monster's scripted moments misbehave. While the player stands in the first-spawn trigger zone, the jump-scare sound restarts every frame instead of playing through. When the monster walks back to its spawner, the timed spawn logic can interfere, so the mirror-world tests have to force `timeSpawn` by hand to get a clean walk-back and respawn. Several "face toward" turns also feed a world height into a direction vector, so the player or monster can pitch instead of turning flat. These should all behave correctly without test-side workarounds.

In the first-spawn check, every frame that the player's x/z falls inside the trigger rect sets `firstSpawnAudioSource.clip` to `firstSpawnJumpScare` and calls `Play()`, so the clip keeps starting from zero. I'll only assign and play when the source isn't already on that clip. That is simpler than a separate played-once flag and still lets the scare fire on the first frame in the zone. The test currently assigns the same clip to the source and to `firstSpawnJumpScare`, which would now skip playback entirely. It needs two distinct `Game.Clip(10)` instances, plus an assertion that `firstSpawnAudioSource.time` has passed 0.3 after the player has stood in the zone for a while. A restarting clip would keep that value near zero.

For the walk-back to the spawner, I'll set `spawning = true` at the start, alongside clearing `spawned`. The spawn timing logic probably keys off that flag, though I still need to confirm how it reads it. The walk should then not be cut short, and the respawn should follow on its own. If so, the tests can drop the `timeSpawn = 1000` and `timeSpawn = -20` overrides and still see `spawned` false after the walk-back and true twelve frames later. Separately, `toCam.y`, `dir.y` and `f.y` are set to a position's height, which tilts the vectors passed to `RotateTowards`/`LookRotation`. Setting them to 0 keeps those turns horizontal.